Setting up the program's environment also creates a Document folder beside the program whenever it is missing. That leaves an extra folder behind and hides whether the program copes without it. Only the Application folder that holds kaigo_d_s.ini should be created.

Right now the setup loops over two folders: the Application folder one level above the startup path, and a sibling Document folder. It creates whichever is missing and records it in `created`. The comment explains why Document is there: the file dialogs open in it, and Mono's dialog refuses to save from a folder that does not exist. That makes the setup create a folder the program never needs for its own configuration. It also masks the case where Document is absent on a real install.

I am going back to handling only `sApplication`, with the same exists check and the same `created.Add`. That way whatever later uses `created` still knows about that folder. I am dropping the loop instead of keeping it with a single element, because a one-item array only suggests more folders belong there. Before I rely on this, I still need to check that the dialogs now cope with a missing Document folder, or pick a start folder that exists. Otherwise the save problem under Mono probably comes back. A test should check two things. First, after setup a previously absent Document folder is still absent. Second, kaigo_d_s.ini is written with the [BACKUP] section and today's BACKUPDATE.